When an account's override and charge flags are both cleared after one was set, its SortIndex keeps the old flag code, so it still sorts as if flagged. Clearing both flags should drop that code and put the account back to 0, while keeping any other sort index.

MakeSortIndex probably starts rv from the current SortIndex. It sets -3 when both IsOverrideApplied and IsChargeApplied are true, -2 for override only and -1 for charge only. With neither flag set, it writes rv back unchanged. That is fine for an untouched account, but after a flag is turned off the leftover -1, -2 or -3 stays in SortIndex. The account keeps its flagged position in the sort.

The simplest fix would be to always write 0 when no flag is set. That would also wipe any positive or otherwise custom SortIndex that has nothing to do with the flags, and the method's comment says such values must be kept. So I reset only the flag range, -3 to -1 inclusive, to 0. Values below -3, 0 and positive values pass through as before. I also need to update the summary comment.

A test should set each flag combination and then clear both, checking that SortIndex becomes 0. It should also check that a positive value and -4 survive unchanged when no flag is set. I still need to look at whether every path that clears a flag actually calls MakeSortIndex.